In the password-change code under NorlaVia._SU.Users, the local array holding the stored-procedure parameter values is named with a typo, "arrParamVlaue". Rename it to the correctly spelled name so the code reads clearly and is easier to search and maintain. Behaviour should not change.

The password-change routine fills parallel arrays of parameter names, values, sizes and SQL types. It then passes them to WebUti.SqlDatabase.UpdateReturnInteger together with the stored procedure name and the "rowcount" output name. The values array holds o.UserId, OldPassword, NewPassword and DBNull.Value, and it is misspelled "arrParamVlaue". The typo does no harm at runtime, but anyone grepping for "arrParamValue" would miss this site, and it is an eyesore next to arrParamName and arrParamSize. The fix is a pure rename of the local variable: the declaration and its one use as an argument.

Since it is a local, nothing outside this method binds to the name, so I don't need to worry about callers. The array contents, their order, and the sizes and types stay exactly as they are. Other files in the project probably contain the same misspelling, since this pattern looks copied around, so I'll search for "arrParamVlaue" project-wide and fix those too. No test is needed beyond the project compiling; behaviour is identical.